The STL statement code clutters the label-handling paths with casts that add nothing. In the jump-label re-parse branch and in CheckLabel, the code reaches the label's name, reference id and cross-reference locations through explicit interface casts that add noise and hide what the types already give. The task is to tidy these spots so they read clearly, with behaviour unchanged.

In the re-parse branch for operations outside 112 to 129, the code gets the first operand as an ILabel through an "as" conversion. Then three times it casts that same variable to IIdent to read Name and RefId: once to store the name, once for the IsAbsoluteOperand check, and once for the DeleteLocation call. CheckLabel likewise casts m_LabelOp.Operand to IIdentXRefInfo just to read Locations. Since the code already compiles with ILabel in hand, ILabel probably derives from IIdent, so Name and RefId should be reachable on the label directly. The static type of m_LabelOp.Operand probably already exposes Locations too. I still need to confirm both in the interface declarations. If they hold, the casts are pure noise and I can drop them.

I am choosing to drop the casts, not declare the variable as IIdent, because the ILabel type says what this code is about. Nothing changes subtly. The old explicit casts and the direct member access both throw a null-reference error if the "as" gives null, so null handling is the same either way. What must stay the same is the order of the DeleteLocation call before the re-parse, and the location and reference id passed to it. Existing tests that re-parse jump labels and run CheckLabel should keep passing with no changes. No other file needs editing.